The axle limit panel still depends on the old CALVENIA math library. Its fourteen limit setters, SetTotalToe through SetRightTOOT, take a CALVENIA.Math.AngleUnit and default to AngleUnit.Second. The rest of the controls are moving to the JOSAM math and WPF utility libraries, so the panel no longer fits with the value and limit boxes it feeds, and its default unit has no clear match in the new unit set. The setters should use the JOSAM angle units. Callers that leave out the unit should get degrees-and-minutes, which is how toe is shown elsewhere, so that limits and measured values display the same way.

Right now each limit setter in this VectorAxle class (total toe, out-of-square, steering box, parallelism, and left/right camber, caster, KPI, max turn and TOOT) accepts min, max and an optional CALVENIA.Math.AngleUnit that defaults to Second. It passes all three straight to the matching limit box's SetValue. The setters hold no logic of their own. Only the unit type and its default matter here.

The need comes from the library swap. The limit and value boxes now switch on JOSAM.Math.AngleUnit members: InchFractions, MillimetersPerMeter, DegreesMinutes, Degrees, DegreesFractions and, in the compact value box, DegreesDecimal. The old names were a mixed set, with METER, DECIMETER, DEGREE, Minutes, Inch and Second. Once the limit boxes expect the JOSAM enum, these setters stop compiling. The old default, Second, also has no clear counterpart among the new members. I have to pick one on purpose rather than carry over a name that probably no longer exists.

I am choosing DegreesMinutes. The formatting code already maps the branch that calls ToStringDm, which used to be the DECIMETER case, to DegreesMinutes. The unit-defaults block sets ToeUnit, which used to be Minutes, to DegreesMinutes as well. The toe value boxes are also being moved from Minutes to DegreesMinutes. So DegreesMinutes is the closest thing to what a bare call to SetTotalToe produces for toe readings. I could give each setter its own default to match the per-measurement defaults, such as Degrees for camber or InchFractions for max turn. But that would quietly change how every caller that leaves out the unit sees limits, and it would go beyond a library move. One uniform default keeps these setters consistent with one another and keeps the change small.

I am keeping the fully qualified JOSAM.Math.AngleUnit in each signature instead of adding a using and shortening the names. That matches the style these methods already use, and it keeps the type clear even where another AngleUnit could be in scope.

Some edge cases need care. Any caller that relied on the old Second default now gets DegreesMinutes. If a caller somewhere depended on a seconds-style rendering, its output changes, so I still need to look at call sites that leave out the unit. Callers that pass a unit explicitly have to move to the JOSAM enum and use the new member names. A call that passed METER must now pass MillimetersPerMeter, and so on. Those call sites still need a full sweep, along with every remaining CALVENIA using in the project. NaN limits stay as they are and are passed straight through. The sibling files also switch to using static VectorAxle.Types, so any reference from this class into Types should be checked to make sure it still resolves.

For tests, a first check is simply that the project builds with no CALVENIA references left. Beyond that, calling SetTotalToe and the other setters without a unit should produce the same text in the limit boxes as passing DegreesMinutes explicitly, which means the ToStringDm formatting. Passing MillimetersPerMeter should still give the signed one-decimal format. A NaN min and max should still show the empty state the boxes produce today.